Opening a JY5320 card by slot number can hand back an instance that was opened by alias name when the two happen to share the same slot value. A lookup by slot number should only ever return or reuse an instance that was itself opened by slot number.

GetInstance(int cardNum) both checks and fetches the cached instance in _listThisInst purely by comparing _cardnumber with cardNum. The nearby comment says an instance opened by alias has no slot number set and is not matched here, but nothing in the predicate enforces that. An alias-opened instance's _cardnumber probably stays at its default value, so a slot request for that same value, probably 0, would collide with it. The Exists check then skips creating a new device, and Find returns the alias instance.

I add _cardName == null to both the Exists and the Find predicates. That makes the slot path ignore alias instances and brings the code in line with the comment. The two predicates must match, otherwise Exists could report no match while Find returns the wrong object, or the reverse. The alias overload of GetInstance probably needs the mirror check and should get a look. A test should open a card by alias, then request the slot that equals the alias instance's _cardnumber and assert it gets a different instance. A second request for that same slot should return the cached slot instance.